The host console can load levels, shops and lobbies and run extractions, but it cannot drive much of what mods hook into during play. There is no way to damage a valuable, have a player grab and release one, make a player tumble for damage, revive a dead player, see or reroll the shop's upgrade stand, or run an extraction with a tax return. The status readout also leaves out the round's haul goal and the level's fog and lighting. Mods that change these need to be checked from the console, so the commands and readouts are needed.

The command loop reads a line, splits it into words and switches on the first. Today "shop" loads the shop and prints status and stock, "extract" takes only a haul, and there are player commands for hurting and healing. Nothing touches a valuable's physical value, player grabbing, tumbling or reviving, or the upgrade stand. Status() prints modifiers, seed, economy multipliers and reserves. It does not show the round's haul goal or the fog and ambient light that a level leaves in RenderSettings. Mods that scale haul goals, change fog, alter break damage or add stand rerolls and tax returns cannot be observed at all.

I am adding one console command per interaction. The loading side needs matching support. Level loading now sets fog on with a 20 to 80 range, sets up an EnvironmentDirector, and starts the round logic with a haul goal of 0.7 of the valuables' total. The shop builds an upgrade stand out of the item_upgrade items. Extract now clicks the point and steps through Warning, Extracting, optionally TaxReturn, then Complete, one frame each, and then re-reads the haul. That re-read is what lets a tax-return mod's changes reach the run's totals. On the console, "extract" passes the tax flag when the third word is "tax" and nothing else, so the old one-argument form still works.

For "hit" I do not want the helper to report what it did. A hit on one valuable can break it, and it may also affect others, depending on what the mods do. So I snapshot every valuable's dollarValueCurrent first, using null for ones already gone. After the hit I print each valuable whose value changed or that was destroyed. Unity's overloaded bool check on the component covers destruction. Skipping entries that were null beforehand keeps an old wreck from being reported again on every hit. The third word passes through untouched as the kind of hit; the helper decides what it means.

"grab" reports the hold. "release" prints "still holds it" or "let go" from the helper's boolean, because a mod might keep the grab alive. "tumble" and "revive" both print health through the existing PlayerHealthNow, so they read the same as "hurt" and "heal". Revive calls the player's Revive(false) directly. "reroll" and the shop both print the stand's upgrades through one shared formatting, so the two lines can be compared. The Game helpers Hit, Grab, Release, Tumble, Reroll and StandUpgrades still need writing or a look in the other file. Indices stay 1-based like the other commands. A bad index throws just as it does elsewhere.

Status gains a line with the haul goal read from RoundDirector, the fog state and its start and end distances, and the ambient intensity. Status also runs after "shop" and "lobby". So RoundDirector.instance has to exist there, and the haul goal will probably just be whatever was left from the last level. I need to check that reading it outside a level does not throw.

Tests should pin down the following. After a level loads, the status line shows fog on at 20-80 and a haul goal of about 0.7 of the total value, unless a mod changes that. A hit prints the value lines or "destroyed" only for valuables that changed. Grab followed by release prints "let go" when no mod interferes. Tumble and revive print the expected health. The shop and reroll lines list the stand's upgrades. "extract N tax" goes through the tax-return state and the run's haul reflects the final extraction haul.